The C# interop layer around the mail, SMTP, folder, file-list and OData code is full of explicit casts that do nothing. Each call to `Ply.TplPrimitives.runAsTask` casts its closure to the function type the parameter already takes. `MessageIdToString` casts the id to `object` before calling `ToString`. The same pattern shows up in other members. These casts make simple forwarding methods hard to read and hide what the calls actually do. Please remove the redundant casts and keep every method's behaviour exactly as it is today.

In `MessageStoreAdapter`, every async member has the same shape. It builds a `MailOperations` step object, such as `EmailBindTryStep`, `MarkReadStep`, `ItemBatchBindStep`, `ItemMoveToFolderStep`, `ItemBindByIdStep` or `ItemHardDeleteStep`. It then casts that object to `FSharpFunc<Unit, Ply.Ply<...>>` and passes it to `Ply.TplPrimitives.runAsTask` with an explicit type argument. For the call to compile at all, each step class must be an `FSharpFunc<Unit, Ply.Ply<T>>` with the matching `T`, which it probably is by derivation. That makes the cast an upcast, and C# performs an upcast implicitly. `MessageIdToString` likewise casts `messageId` to `object` before calling `ToString`.

The problem is noise, not behaviour. Each cast repeats the full result type a second time, so a reader has to compare long generic signatures to confirm nothing surprising happens. The same clutter exists in `EmailWorkflows`, `SmtpConnections`, `FolderProviderBase`, `ImportODataActions` and the file-list code. There are cast-to-base calls to `Dispose` and `NewFields`, an interface cast on `this.Action` passed to `RequireConnector`, and a cast on the `ScanFolder` callback passed to `WalkDirectoryPath`. I want to tidy all of these together so the codebase reads consistently.

I could add a small helper that wraps `runAsTask` and hides the function type. However, that would put another layer over a call that is already a single line. Dropping the casts and relying on the implicit conversion is the most direct fix, and it keeps the explicit type argument on `runAsTask` so the result type stays visible. For the adapter I only remove the cast expression and leave the call structure alone.

The main risk is overload resolution or dispatch quietly changing. I still need to check that `runAsTask` has no other overload that a bare closure might bind to differently. With the type argument fixed and a single function parameter, it probably resolves the same way. The same question applies to `RequireConnector` and `WalkDirectoryPath`. For the member calls, a cast to a base class and a direct call are equivalent only if the subclass does not hide the member with `new`. If `SmtpClient` hid `Dispose` from `MailService`, or the OData action hid `NewFields` from `ActionBase`, removing the cast would switch to a different method. The same applies to `ItemId` and `ToString`. Calling through `object` always reaches the virtual override, but a `new ToString` on `ItemId` would now be chosen instead. I also need to confirm whether `ItemId` is a reference type; if it is a value type, dropping the cast only removes a boxing step. I will check each declaration before accepting the simplification.

Removing the cast in the adapter leaves blank or whitespace-only lines inside the `runAsTask` argument lists. That compiles fine but looks ragged, so the layout may need a follow-up pass. Other call sites of the same pattern in files I am not touching here may also still need a look. That way the pattern is gone everywhere rather than in just some places.

Tests should confirm that behaviour is unchanged. For each adapter method, the returned task should produce the same `FSharpResult` as before, using a fake service where possible. `MessageIdToString` should return exactly the string that `ItemId.ToString` produced through the virtual call. The SMTP failure path should still dispose the client and rethrow the original exception with its stack trace. A clean build is the first check that no overload binding changed.